The network diagnostics page in Settings probes a fixed server and port and a fixed web address. These can differ from the platform the app actually talks to, so the results can mislead users. Every diagnostic row should probe the platform address the app itself uses.

Today CheckNetwork gets ip and port from NetworkDiagnosticHelper.GetServerAddress. That helper reads Config/Service.config and falls back to hardcoded defaults. The proxy row checks a separate hardcoded host name. The app already holds its platform base URL in IoC.Get<MainViewModel>().WebUrlManager.BaseUrl. I'll parse that once with Uri and take Host and Port for the socket probes, Host for the address, and pass the whole baseUrl to CheckNetworkAgent. Reusing that single source is better than keeping a second config reader that mirrors MainViewModel's logic and can drift from it, so GetServerAddress goes away.

The base URL may carry a host name rather than an IP; localhost is one example. So the helper's IPAddress.Parse calls must become Connect(host, port). CheckNetworkAgent must stop prefixing "http://", because it now receives a full URL. An empty host would then throw, and the helper's doc comment should say so. A test should start a local peer and probe it by host name, checking that it is reached and rated good.